Dragging a document with the real mouse from the file list onto a folder in the cabinet tree does not reliably end with the file moved once to the folder under the pointer. The drag should stay live while the button is held, and the file should move exactly once, into the dropped-on folder. This is Job 34, and users file documents this way every day.

The drag path is probably exercised today only through calls that skip the real mouse. With the drag option toggled (TSB_Drag_Off), a real drag out of DdmListView1 has to hold up while the pointer crosses DdmTree1 with the button down. The file must not land on a node the pointer only passes over, must not move twice, and must not be left behind when the button is released over the target. I still need to look at how the list and tree handlers start the drag, track it and finish it, and make them agree that the drop happens once, on the node under the pointer at release. The Job 6 test on the tax cabinet also expects the hover highlight to be cleared after the drop, so the same handling should restore the node's BackColor.

The test should use a real screen drag and not call the handlers directly, because the bug lives in the button-down lifetime of the drag. I widen the form to 1600 so the list and the tree are both on screen. I select the Adams Tax 2014 folder so "1099-B Brokerage" is listed, then drag it onto the Baker node. The test checks that the PDF exists under Baker and no longer exists in the 2014 folder, which pins down a single move to the right place.